The test product fixture falls short for the new product-search tests. Those tests read a company SKU through the ALL_SKU_INFO view, but nothing in the fixture makes the view show a row for the SKU it creates. The fixture also creates a related product with no company SKU or barcode of its own, so nothing can exercise lookups that move from a product to its related one. I want the fixture to do two things: put the view row for its company SKU in place, and create a barcoded company SKU for the related product. Without these, the product facade's view-based and related-product paths stay untested.

Today the fixture builds a product, a company product, a company SKU with one barcode, a quality, a management unit and a related product. It hands back their IDs and codes. It never touches ALL_SKU_INFO, the view that SQL Server builds from those tables. In the test database that view probably does not fill itself, so any facade query that reads it finds nothing. The related product also ends up with no SKU, no company product and no barcode.

For the view I add a method that takes a context and the session. It loads the company SKU, fetches its SKU, product and barcodes with LoadPropertiesIfNull, which needs MileLio.Commons.Utils, and takes the single barcode. It then adds an ALL_SKU_INFO row whose columns mirror what the view would compute. That means the barcode ID, the text and the internal flag; the SKU, product, company product, company, quality and size IDs; the quality code and name; the product's unit, name and internal code. I fall back to 0 where IDProductoEmpresa or IDUnidadGestion is null. I fix Activo at true and Impuesto_Tasa at 22 so the tests have stable values. Writing the row by hand is more honest than trying to recreate the view in the test schema, and the doc comment says the row copies what the database would show. Calidad is not in the explicit load list, so I still need to confirm it resolves there before its Codigo and Nombre are read.

The second method opens its own context. It creates a ProductoEmpresa for Relacionado under the session's company, a SKU, and a SKUEmpresa with the fixture's quality. The barcode is Codigo plus "-B-779", marked internal. I save it all through SKUEmpresaSet in one call. It returns a new fixture object carrying the related product, the new company product and company SKU IDs, the quality, code Codigo plus "-B" and that barcode. The unit is not set on it. I derive the suffixed codes from the fixture's own Codigo so they stay unique for each test prefix and cannot collide across collections.

Tests should check three things. A search by barcode reaches the company SKU through the view. The view columns carry the expected quality, unit and product name. Starting from the main product, the related product's barcoded SKU can be found. Each SKU must have exactly one barcode, because Single would throw otherwise.